The file-transfer server reads the caller's IP address from the call context with a hard-coded "ClientIPAddress" string in both OpenReadFile paths. That key should come from the shared common constants so the value cannot drift from whatever stores it.

Both OpenReadFile entry points, the one keyed by binaryFileId and the one keyed by fileName, pull the client address with CallContext.GetData("ClientIPAddress") and cast it to IPAddress. If the code that puts the address into the call context ever uses a different spelling or casing, GetData quietly returns null. The cast then passes null through to the inner OpenReadFile overloads without any error. A shared constant removes that hidden coupling.

I will point both calls at PELDEBEX.Utils.Common.Constants.ClientIpAddress instead of adding a local constant in this class. The producer side can then reference the same symbol. I still need to check that the constant's value is exactly the key the writer uses. I also want to move the writer over to it, or the behaviour could change. A test should set the context under the constant and assert that both OpenReadFile overloads receive that address.